The model's navigation that lists a customer tax authority attachment type's attachments still reads rows through the old DALBase reader. Like the rest of the migrated models, it should load them through the shared Utils data access, so that this listing follows the same data path as the others.

Today CustomerTaxAuthorityAttachmentAttachmentTypes builds a SELECT over tbCustomerTaxAuthorityAttachment, filtered on CustomerTaxAuthorityAttachmentTypeID_PK equal to EntryID. When sqlFilter is not empty it appends " AND " plus the filter. That query goes to DALBase.ExecuteReaderAsync. Other model files are moving their navigation collections onto ErpWeb.Services.MyCode.Utils, with Utils.V plus a DTO mapper, or with generic helpers, and away from DALBase, the Db.Data wrappers and the Factory services. This method is one of those left behind.

The least risky step is to keep the query text exactly as it is and only swap the executor. I use Utils.GetModelsAsync<CustomerTaxAuthorityAttachment> with a leading 0 argument. I still need to check what that argument means, probably a paging or limit value where 0 means no limit. I also need to confirm that it returns an ICollection, or something that converts to one. The filter stays string-concatenated, as it was before. A test should check that rows for a given EntryID come back the same with and without a sqlFilter, and that an empty filter adds no trailing AND.